Test servers all fall back on one shared default players file, so tests leak registered players into each other and into later runs. Each test server should keep its players apart unless the test asks for them to be shared. Tests that restart a server, as examples/play.sh does, still need to find the same player.

Today TestServer.Start fills in the port and the data file, then lets the caller's configure callback adjust the settings. PlayersFile is never set, so it keeps whatever ServerSettings gives it by default. That is probably one shared file, which means every test server sees every other test's registrations. Restarting a server for the same data folder only works because everything happens to share that file. I want each Start to get a fresh temp file path by default, with a GUID in the name. The caller's callback runs afterwards, so a test can still point two servers at the same file. For that case the tests need a way to make the path before any server exists, so I am making the path-maker public and leaving the file itself uncreated. The server probably creates it on first write, and that still needs a check.

Tests that restarted a server for the same data folder rely on the implicit file being shared, so they have to change. Some switch to a helper that plays with a players file and a server per run. The offline test passes the same file to both the first server and its restart on the same port. The cup fixture keeps a players file path instead of a live server, so it no longer needs to be IDisposable. Tests should show that a second start with the same file signs in with the same identity rather than registering again.